The fake Google billing catalogue used by the game tests only knows the right regional price for candies_10k when a test puts it there by hand. That hides whether the store really shows store-supplied prices on a normal start. I want the default fake catalogue to behave like a real, partly filled store, with billing setup reporting how many products it found. I also want a log line whenever the game keeps the screen awake, so tests can check it.

Right now Job20 writes "1,19 €" into GoogleIAB.catalogue for candies_10k just before StartReturning, and only then checks that PlayerPrefs has SKU_candies_10k saved with that price. A normal start therefore never sees a locale-formatted price, and the billing setup says only "[billing] set up", with no sign of how much of the catalogue came back. I want the default fake catalogue to carry that euro price for candies_10k itself, so the manual injection can go. I also want it to list only some products, and setup should print a "[billing] 3 of 6 products listed" line. That count pins down both how many SKUs the game asks for and how many the fake store returns. Injecting prices per test is the pattern the code already suggests, but it keeps the default path untested, so I am not extending it.

This has a knock-on effect in the earlier store test. StackOfCandies (candies_10k) will now show the euro string, so its "1.20$" check no longer holds. I will move the dollar check to BunchOfCandies and expect "2.25$", which its catalogue entry or fallback probably yields. I still need to confirm which, and that unlisted products keep a sensible fallback price. Separately, the code that sets Screen.sleepTimeout to NeverSleep after the Facebook login on the high-score screen should print "[device] screen stays on". The Job20 test will assert that line next to the existing timeout check.